When the RapidTag main window cannot start, for example because no service handler or user is set, it shows the error but still comes into being half-initialised, and the app runs with it anyway. The wanted outcome: the user still sees why, no broken window is made, and the app quits cleanly.

Today the RapidTagMDI constructor wraps its setup in a try block. If Program.serviceHandler is null it throws an ApplicationException("No User"), and the catch shows the message in a box titled "Error" and then swallows it. The constructor returns normally with an uninitialised form, and the startup code passes it to Application.Run. The comment even says the form is left uninitialised on purpose. I want to keep the message box, because it is how the user learns the reason, and then rethrow with a bare throw so the original stack is kept. Returning a flag or a factory would also work, but it would mean reworking every caller, while rethrowing fits the existing catch.

Once the constructor throws, the startup path must catch the exception around new RapidTagMDI(userName) and return without calling Application.Run. The box has already explained the failure, so nothing more needs to be shown there. I should update the comment above the check so it matches the new behaviour. The test sets serviceHandler to null and expects an ApplicationException from the constructor. It also dismisses the box and checks that its caption reads "Error". Finally, it puts the handler back so later tests are not affected.